Setting the fields of an IP type-of-service byte corrupts neighbouring bits and does not store the value given. Setting Precedence, Delay, Throughput or Relibility wipes the two low bits of the byte, and the three flag fields read back raw masked bits instead of their enum members. Each field should read and write only its own bit or bits and leave the rest of the byte untouched. Headers built from these values currently carry the wrong ToS byte.

The setters use preserve-masks that do not match the fields. Precedence keeps val & 0x1C, so bits 0x01 and 0x02 are dropped. Delay keeps 0xEC, Throughput 0xF4 and Relibility 0xF8. Each of these clears its own bit, but it also clears 0x02 and 0x01. The flag getters return val & 0x10, 0x08 or 0x04 cast straight to the enum. The old Delay comment expects enum members of 0 or 0x10. ToSDelayLevel and ToSLevel probably hold 0 and 1, which still needs a check. If so, (byte)value & 0x10 is always zero, the setter can never turn the bit on, and the getter returns a value that is not an enum member. Precedence is different: its comment says those enum values must sit in the top three bits, so it only needs the mask fixed to 0x1F. For the three flags I shift: the getter reads (val >> n) & 1, and the setter clears exactly that bit (0xEF, 0xF7, 0xFB) and ORs in (value & 1) << n. I do this instead of redefining the enums as 0x10, 0x08 and 0x04, because Throughput and Relibility share ToSLevel and cannot each have their own bit value.

A test should start from a byte with the low bits set, such as 0x03, then set every field and check the full byte. It should then clear some fields and confirm that the low bits and the untouched flags stay as they were. It should also confirm that each getter returns the same enum member that was set.